The settings-dialog test checks the "Dateien sichern" warning by looking only at the most recent message, right after OK is clicked inside the dialog handler. That is fragile. The test should only require that the warning appeared at some point while the settings dialog was in use.

Inside the "Einstellungen" handler the test ticks _chkWrongCharFilesBackup and invokes BtnOKClick. It then asserts that ui.Messages.Last() starts with "Dateien sichern". That ties the test to the exact order in which messages are recorded. If anything else is logged after the warning, or the recording happens slightly later, the assertion fails even though the warning was shown. Last() also throws when the list is still empty, which gives a confusing error. An assertion failing inside a UI callback probably reports less clearly than one in the test body.

I will take the check out of the handler and put it after ui.Click("BtnSettingsClick"), next to the other post-dialog assertions. I will use Assert.Contains with a StartsWith predicate. Loosening Last() but keeping the check inside the callback would still test at a point mid-flow. Checking once the whole flow is done is simpler and order-independent. The test then pins down two things: the backup warning appears at least once, and the excluded paths, the "*.txt" search pattern and the "Aus" diagnose level are still saved.